The pay-refund-for-sale line still depends on parts of the retiring LLBLGen data layer and on several namespaces it no longer needs. Building it from dynamic source data goes through a generic path that is handed the sale line base type to read from. As that layer is dismantled, this entity should compile and work without it. A refund line built from dynamic data should still come out filled the way a sale line is: parent event id plus the shared line fields.

Today PayRefundForSaleEventLine.CreateFromDynamic makes an empty line and calls a four-argument CreateFromDynamic, passing typeof(SaleEventLineBase), the new line, the dynamic source and the tax transaction. That overload probably works out from the type which fields to copy. The file also imports AR.Data, the LLBLGen repository and validate namespaces, DataAccessLayer.Context.Entities, API.Utilities, API.Domain and BusinessLayer.API.Services. Nothing in this entity seems to need them, and they tie it to the layer being removed. Other repositories are moving from LLBLGen query factories to unit-of-work and Dapper calls, so these imports should go too.

I will fill the line directly instead of going through the type-driven path: copy ParentBusinessEventId from the dynamic source into _ParentBusinessEventId, then call BusinessEventLine.CreateFromDynamic(p, businessEventLine, taxTransaction) for the shared fields. This spells out what "fill like a sale line" means rather than leaving it to reflection over a type argument. It also matches how the new line classes, such as CashPaymentEventAdjustmentLine, expose a plain CreateFromDynamic. I still need to check that the sale line base's own factory copies nothing beyond the parent event id and the base fields. If it does, the refund line would silently lose it.

A test should build a PayRefundForSaleEventLine from a dynamic object and assert two things. The parent business event id must match the source. The base fields and the tax transaction must be set the same as for an equivalent sale line. I also need to confirm that removing each using still compiles, and that no remaining code in this file uses a type from the dropped namespaces.